The setters and the id getter on the template-set model have unreadable names such as BY46UUCIc28RkcddTn6 and yt52GStPBXGtsYMXL. So do the related BLL, detail-model and LocalUser members. Code that builds template sets, and its tests, can't be read or reviewed. Every call site has to be traced back to learn what it sets. These members should have names that say what each one does.

TBLTEMPLATE_SET has five setters and a getter, and their names carry no meaning. One sets Ani. One writes the same string into Sz_Template_Set_Name, name and name_en. One copies the user id from a LocalUser member with an equally opaque name. One streams an Image into ReImage. One sets SubCategoryId. The getter returns I_Template_Set_ID as a string. I'll name them after what they touch: SetAni, SetName, SetUser, SetReImage, SetSubCategoryId and GetTemplateSetId. SetName covers all three name fields, so it stays one method rather than splitting. Bodies don't change, so behaviour is untouched.

This is a rename, so every caller must move with it. That means the builder that creates the background and foreground sets, the export builder, and the test fixtures that call the name, image and id methods. The LocalUser member becomes UserId, which ripples into TBLTEMPLATE_SET_DETAIL. The detail model's own setters probably get renamed in the same pass. So do the BLL's Add and GetListByTemplateSet, and a doc comment that mentions the old getter name. Existing tests that insert a set and read its id back should keep passing once they're updated.